The header line on each supply reconciliation card shows the supply number, supplier and producer code, but not the paper reference. Operators comparing cards against the paper forms can't easily match them. The header should also show the paper reference, placed right after the supply number.

In SupplyReconciliationModel, HeaderText joins SupplyNumber, SupplierName and ProducerCode with " · ". When operators reconcile against the paper sheets, the identifier they actually hold in hand is the paper reference. It isn't in the header, so they have to find it elsewhere or guess from the supply number. The smallest fix is to add PaperReference to the interpolated string, right after SupplyNumber, keeping the same separator. I'm not adding a separate bound property for it. That would mean a view change, and the header is already the single line that identifies the card. PeriodText and ContextText stay as they are.

One edge case: if PaperReference is empty or null for supplies without paper values, the header will show two separators in a row. I need to check how PaperReference is populated. If a blank value is common, I'd consider skipping that segment. A test should pin the exact header format, both with a populated reference and with an empty one.